The plate orientation values in the briefing renderer are named after a rotation step, RotateCcw90 and RotateCw90. Whoever sets up geo-referencing has to work out which way the page turns, and it is easy to pick the wrong one. The values should instead say which compass direction is at the top of the page. How a plate is rendered must not change.

Today the renderer checks the orientation in two places. When sizing the output, either 90-degree value makes it swap width and height. When rendering, each value has its own branch that builds a swapped source rectangle with its own offset rule. The RotateCw90 branch, for example, takes left from 1 - PlateX - PlateWidth scaled by outputSize.Height, and top from PlateY scaled by outputSize.Width. The orientation enum itself is being renamed in other files to EastUp and WestUp. The new GeoReferencingInformation describes page coordinates as lying "on the page turned by Orientation so that north is up". So this file just has to follow the rename: RotateCcw90 becomes EastUp and RotateCw90 becomes WestUp.

I keep each branch as it is and only swap the names, one for one. I do not rework the geometry, because the point is the naming, not the rendering. Getting the pairing wrong would silently turn every sideways plate upside down. Any other code that reads or stores the old names, such as saved georef data, parsers or other switches, still needs a look. A test should render a plate for each of the two sideways orientations and check that the pixel output matches what the old values produced. It should also check that width and height are still swapped for both.